In the hang-up (auto-play) pickup search in HangUpFinding, the code reads each drop's position by casting the item to MonoBehaviour before touching its transform, and it does this four times. The casts add noise, and if an item ever fails the cast, the result is a null reference rather than a clear failure. The position lookup should be direct and uniform for both gold and other drops, with targeting behaviour unchanged.

Right now, for type-1 drops (gold, picked up without checking bag space) and for other drops (only when FreePackBoxCount is greater than zero), the loop writes `(item as MonoBehaviour).transform.position` twice: once for TryMove and once for the Distance2DLessEqual check against pickUpDistance. That `as` is redundant if the item's type already exposes `transform`, which it probably does, since it is presumably a component. I should confirm what `item` is declared as in this loop before relying on that. If the type does expose `transform`, reading `item.transform.position` directly gives the same value. It also drops the silent-null path: with `as`, a non-MonoBehaviour would surface as a NullReferenceException on `.transform` instead of as a compile error.

I'm making the same change in all four places so the gold branch and the bag-space branch stay symmetric. Caching the position in a local would also work, but I'll keep the edit minimal and in line with the surrounding style. Nothing else in the search changes: the searchDistance narrowing, the Distance2D from ObjectManager.mRole.Position, and the TryMove flags all stay the same. A test should check that the nearest reachable drop within pickUpDistance is still chosen in each branch, and that non-gold drops are still skipped when the bag is full.